The page/panel navigation controller has several related failures. Resetting it leaves page objects in the scene because it destroys the controller components instead of their GameObjects. A main-page transition can run ahead of the asynchronous page load and touch a page that has not arrived yet. The error path after a failed load leaves a half-loaded page behind. A named back can repoint the wrong history entry. The blur query always reports false. Navigation should leave no orphaned pages and no null dereferences, keep history consistent, and report the real blur state.

Right now the reset path calls GameObject.Destroy on nextPageCtrl and currentPageCtrl themselves. Those are PageController components, so only the component goes away and the page hierarchy stays in the scene. The fix is to destroy each one's gameObject, with a null check first, because either may not exist when the reset runs. The blur getter calls backGround.GetBlurEffect() and throws the result away, then falls through to return false. It should return that value.

The bigger problem is the transition coroutine. For PageType.Main, and for the Sub branch that ends up creating a new page, it starts PrefabBehaviour.Load and carries on. The comment says so: nextPageCtrl is filled by the callback, possibly after later steps have begun. So those later steps can see a null or stale page. I would rather wait inside the coroutine, yielding each frame while nextPageCtrl is null, than restructure everything into callbacks. That keeps the sequential flow intact.

One edge case needs checking. If the load never calls back, the wait spins forever. I need to look at whether PrefabBehaviour.Load always invokes the callback, even on failure. That also depends on nextPageCtrl being cleared before each load, which still needs a look. A related null case: currentPanelCtrl.isReserveDestory is read when newPage is false, and currentPanelCtrl can be null right after a reset. So that read needs a null guard too.

In the isError branch, the coroutine decrements and calls BackPanel. It leaves any nextPageCtrl that was already loaded for the failed transition. That page should be destroyed and the field cleared before going back. In the panel-rebuild callback, the top history entry is always repointed at the new instance. But when isNewOpen is set and the top entry belongs to a different panel, as with a named back, that repoints the wrong entry. So I only repoint when !isNewOpen or when history.Peek().name matches nextName. Otherwise the normal push at the end handles it.

Tests should cover these cases. A reset should leave no page GameObjects behind. A main-page transition should only continue once the page exists. An error transition should leave no extra page object. A named back should keep the history entry names and controllers consistent. The blur getter should return true when the background's blur effect is on.